The page code control no longer builds against the current audio file and page code types. The recorded announcement list should show the recorded-announcement audio files, the same set the other audio panels now use. The page code search should still start from the minimum page code when the current ID is out of range.

The recorded announcement control is set up with AudioFileTypes.PageMessage. That value is used both to fetch the files and as the type passed to SetControlDetail. The other panels are moving from their own per-purpose types (Vtp, NormalAudioFile, Audio, Announcement, RecordedAnnouncement) to the single RecordedAnnouncements value. So PageMessage probably no longer exists, and this control has to use the same value in both places. I am leaving the event subscriptions that follow alone. The existing comment already notes that each call adds another subscription.

Further down, when currentId is below PageCode.MinPageCodeNumber or above MaxPageCodeNumber, the search falls back to idx = MinPageCodeNumber. That assignment needs an explicit ushort cast now. The likely cause is that the constant's type became wider than idx, so the implicit conversion fails. A cast keeps the starting point the same, assuming the minimum fits in a ushort, which is worth checking.

Tests should check two things. The announcement list should be filled with recorded-announcement files. An out-of-range currentId should make the search start from the minimum page code, for both ascending and descending searches.